If the server cannot be reached when a raid boss is beaten, the game should not stay stuck in the raid. The player should see the usual "could not reach the server, please try again" alert. The game should then return to normal play on the stage they came from.

The raid test already covers the good path. A boss falls, points go up by 10, and the next boss and stage are shown. Nothing covers a failed server call at that moment. Reporting a raid kill probably goes through an HTTP request whose failure callback does not restore the game. If so, the player is left in raid mode with no message. I need to trace the raid-clear request and its error path. On failure it should show the alert and switch gameMode back to NORMAL, landing on the stage the raid was entered from. In this test that is stage 120.

The test should continue the existing raid run. It starts another battle, lowers the boss's HP with _SetMyHp(60) so it falls quickly, and stops the server. It then checks that gameMode reaches NORMAL within the fight limit and that the alert label reads exactly "[ECD68C]サーバとの通信に失敗しました。 もう一度お試しください。". After a short wait, MainUI.lbStage should show stage 120's name. EngineHost.Errors must stay empty, so the fallback path raises no errors.